Returning to the main menu throws away the player's progress. Every time the menu scene loads, the coin balance and the purchased weapons are reset, so a player who bought something loses it on going back. Progress saved in PlayerPrefs should survive a menu reload.

Right now MainMenue.Start calls ResetFunc on every start. It probably writes default coins and locks the weapons each time. That was harmless when the menu only loaded once, but reloading scene 0 wipes whatever the player earned or bought. I'll guard the reset so it runs only when PlayerPrefs has no "PlayerCoins" key, which means a genuine first launch. I don't want to remove ResetFunc, because first-run defaults are still needed. I also don't want to copy its defaults somewhere else. The existing reads after it, such as DelayTime and DefaulPlayerWeapon, still need a look to confirm they behave the same when the reset is skipped.

The test host keeps PlayerPrefs in memory across tests. With this guard, saved state would leak from one test into the next. So Host.Start has to clear PlayerPrefs so that each test begins as a first launch. The test should extend the "not enough coins" purchase flow: reload scene 0 and advance a frame. Then find the new MainMenue and check that every CoinsText shows "50". It should also check that WeaponsArray[1]'s WeaponsRotation still reports Buy.